The statistics and game-record code in this file is hard to follow and partly inconsistent. The two ratio variables in the GG/WX bucket counting have meaningless names. A throwaway local is used before assigning the fetched GameNumStatistics record. The per-game timer uses a one-letter variable. The skill-list builder walks `data.LeftEquipList` and `data.RightEquipList` but reads each skill's config id from the global hero-card singleton, so the entries could come from a different list than the one being walked. I want the code to read clearly and to take skill ids from the list it iterates, with the counting logic unchanged.

The ratio bucketing computes `ting = GG/WX` and `teng = WX/GG` and then increments GGRate1–3 and WXRate1–3 on `self.GameNumLC`. Nothing in those names says which ratio is which, and the comment above them has to explain the zero cases in terms of these opaque names. I'll rename them `ggRatio` and `wxRatio` and update the comment to match. I'll also drop the redundant `(float)` on the divisor. Once the numerator is a float, the divisor is promoted anyway, so it is still float division. Division by zero still gives infinity or NaN as the comment says, and a NaN ratio still fails every `>=` check. The thresholds (3, 2, 1), the else-if chains and the equal-values case that counts both GGRate1 and WXRate1 all stay the same.

The real inconsistency is in the skill list. The loop checks `data.LeftEquipList[i].skill != null` and `data.RightEquipList[i].skill != null`, but then reads `ConfigId` through `WJSSHeroCardComponent.Instance.data`. If `data` is always that same singleton's data, this is only noise. If it can be some other card data, for example a record being serialized or an opponent's, the null check and the value come from different objects. That can record the wrong id or hit a null skill on the singleton. Reading from `data` in both places makes the check and the read agree. I should still check how this method is called to see whether `data` ever differs from the singleton, because that decides whether this is a pure cleanup or a behaviour fix.

The other two edits are cosmetic. `self.GameNumLC` can take the awaited `LCQuery.Get` result directly instead of going through a local `result`; the query and its object id don't change. Inside the DOTween step callback, I'll rename `r` to `record`. The condition stays the same: map id not -1, not failed, and `m_MainProcessCtrl.selectedIndex == 2`. When it holds, `GameTime` is incremented as before.

I'm not changing the division into explicit zero guards, even though the comment invites it. That would change which buckets get counted when a stat is zero. For example, GG of 0 currently counts WXRate3, and that is a data-semantics change, not a cleanup. Nothing outside this file needs to change, since every renamed identifier is local.

A test should pin down the bucket choices for a few GG/WX pairs. Equal values should count GGRate1 and WXRate1. A 3:1 ratio should count GGRate3 only. GG of 0 with a nonzero WX should count WXRate3 only, and both zero should count nothing. For the skill list, a test should build card data that differs from the singleton's and confirm the config ids come from the passed-in lists.